The launcher's naming misleads readers. The helper that looks up the App Paths registry entry is named as if it returns a directory, yet it returns the full executable path. The launch code also keeps a process handle it never uses, and the main form still has a default designer name. Names should say what things are, with launch behaviour unchanged.

Today RunNextLevel calls GetInstalledAppDirectory("norlevio"). That helper opens the App Paths key for norlevio.exe under HKLM and reads the default value, which holds the executable; the comment already notes that the "Path" value is the one holding the folder. So the name and its local installedDirectory both say "directory" when the value is a file path, and File.Exists is checked against it. I will rename the helper to GetInstalledAppPath and the local to installedPath rather than switch to reading "Path", because the caller needs the executable itself. The assigned System.Diagnostics.Process result is never used, so I drop the variable and call Process.Start on its own. That shorter form probably needs a using for System.Diagnostics, which I need to check.

Behaviour should not move. A missing key or value still yields null, File.Exists(null) is false, and RunNextLevel returns false without launching anything. Alongside this, Form1 becomes LauncherForm, so Application.Run and the form's class and designer files must all agree. A test should confirm that a valid App Paths default value launches the program and returns true, and that a missing key or missing value returns false.